Hitting a bomb or a gate in the knight gameplay does not cost the player points the way it should. The score change is applied with the wrong sign, so the penalty does not reduce the score as expected. Collisions with obstacles should take the configured bomb or gate penalty off the player's score, in every place where a hit is handled.

Three obstacle-hit paths each call scoreManager.SubtractScore(0, ...) with the value from levelData.GetScoreHitBomb or GetScoreHitGate for the current themeIndex. Two of these are the bomb paths: the plain hit and the one inside the jump-command branch that sets a TimerAlarm.LazyTimer for the vibration. The third is the gate hit. After the penalty each path calls BreakCombo and drains energy with ENERGY_DRAIN_PER_OBSTACLE. The level data probably stores these penalties as negative numbers, while SubtractScore takes a positive amount to remove. Passing the stored value straight through therefore flips the sign, so the score goes up or stays put instead of dropping.

I am negating the value at each call site and leaving the level data and SubtractScore alone. Other code may read the same GetScoreHit values, and changing their sign in the data or in the score manager could break it. I still need to check that every score-hit value in the data really is negative. A zero or positive entry would now push the score the wrong way. A test should hit a bomb, a bomb during a jump, and a gate, and check that the score drops by the size of the configured penalty each time.